Both the menu and the battle scene load a tutorial pointer ("HighlightPrefab") and a rich dialog ("RichDialog") from Resources. Nothing registers those prefabs today, so those loads find nothing. They should be available to every scene from startup, before any scene loads.

The Ui helper class builds camera, input and scene-specific objects. Nothing in it provides the "HighlightPrefab" or "RichDialog" resources, even though the menu and the battle probably both look them up through Resources. The battle scene is gaining a full build that relies on these shared pieces, so I need one place that creates them. I'm putting that in a single static method on Ui, and Host calls it right after Art.Register() and before the first scene loads. If I registered them inside each scene's Build, the setup would be duplicated, and the order would depend on which scene loads first.

The highlight prefab gets a HighlightInstance with a "HighlightPointer" sprite and a child that holds a ParticleSystem. The RichDialog gets a title label, a description label, a picture sprite and a close button. The names passed to Resources.Register have to match the names the menu and battle code load, and the field names have to match what HighlightInstance and RichDialog expect. A test should load both names after startup and check that these fields are not null.